When several users save a new fascicolo or a new erogazione at the same moment, the saves can collide and some records are lost or rejected. Every one of those saves should end up as its own record. Separately, the check that blocks registering the same activity twice for a patient on the same day misbehaves when an erogazione is sent with an end date but no start date. It should still refuse that duplicate. Both problems matter on a ward where many operators work at once.

Today a new fascicolo gets its id from max(id_fas) in td_fas plus one, and a new erogazione from max(id_erz) in tp_erz plus one, both through CoDb.GetANumber. Two requests that read the maximum before either inserts compute the same id, so one of them clashes or overwrites. Patching each save separately would repeat the same race elsewhere. Instead I route id allocation through one shared CoDb.NewId, which other saves such as the patient one can also use. How NewId is built still needs a look on its own. Here I pin down only the outcome.

The duplicate-activity check in the erogazione save tests dt_fine.Length but then parses dt_inizio. A request with dt_fine and no dt_inizio therefore tries to parse an empty start date and probably fails instead of comparing against today. The condition should depend on dt_inizio throughout. While there, the error returns that leave a reader open ("Erogazione inesistente!", the duplicate message, "Fascicolo inesistente!") should close it first, so the connection stays usable.

The tests use a helper that fires n requests, each from its own Web session, on parallel threads. For fascicoli, eight saves on one patient must leave eight rows for that id_ana. For erogazioni, each thread needs its own patient, because eight saves of id_att=1 for one patient on one day would rightly trip the duplicate rule. Eight rows must then exist across those patients. Another assertion posts id_att=1 with dt_fine and tm_fine but no start date for a patient who already has that activity today, and it expects the "due volte la stessa attivita'" message.